In a PvP duel against a bot, the bot's ability button still shows on screen and can be pressed, so the human can fire the bot's ability. It should not be. Each rider's ability button should belong to that rider's own panel. A bot has no panel, so its button should be neither visible nor pressable, even when charged.

Today both ability buttons, ability1 and ability2, hang directly off the GAME_PVP group. Nothing ties them to a player, so even when player 2 is a bot its button stays in the "buttons" listing once ABILITY_PHASE is charged. Parenting each button to its player's panel, control.P[0] and control.P[1], makes it follow that panel's visibility. A bot's hidden panel then hides its button, with no extra bot check in the ability button code. The cost is that the paths become Canvas/GAME_PVP/control/P1/ability1 and control/P2/ability2, so the existing duel tests that click abilities need their paths updated.

In this file I add a test. It starts a bot duel, sets both players' ABILITY_PHASE to 1, waits 0.1 seconds, then lists the buttons. The list should contain the P1 ability1 path and no "ability2" at all. The state string now also carries z and way for each rider. So the first duel test's EndsWith check on the riders becomes a regex match that allows those numbers.